The in-game menu labels its Load, Save, Options and Quit buttons through a set of localization keys that is out of step with the rest of the UI. Other windows are moving to a single, consistent set of string IDs for the same concepts. These buttons should show the same translated Load, Save, Parameters and Quit text as the rest of the game, so each language stays coherent and has one entry per concept.

When MENU_WND is selected, GUIGameMenuWndMng activates the game menu's children. It then sets each button's UILabel text from LocalizationManager with four IDs: UI_LoadButton, UI_SaveButton, Options and UI_QuitButton. The user menu and parameters windows currently use their own keys for the same concepts, such as Menu_Load, Menu_Parameters and SETTINGS. This is being consolidated onto ID_LOAD, ID_SAVE, ID_PARAMETERS and ID_QUIT. If this menu keeps the old keys, it could drift in wording from the other menus, or show missing strings if those entries are retired.

I only swap the LocalizationID used for each of the four buttons. The child lookups by name and the activation stay exactly as they are. The options button deliberately maps to ID_PARAMETERS, so it matches the Parameters label and title used elsewhere. I still need to check that every language table has ID_LOAD, ID_SAVE, ID_PARAMETERS and ID_QUIT. I also need to check whether anything else still refers to the old IDs before they can go. A check should open the menu in each language and confirm that none of the four labels comes back empty or as a raw key.